Searching the Argus directory by HPI-I finds nothing useful, because the identifier goes into the wrong parameter. Fetching a single address returns the field list rather than that address. Both lookups should give back what the directory actually has for the request.

SearchByHPII puts the search term in the slot the comment calls the last-name position, and puts "HPI-I" as the search type further along. So the identifier is probably matched as a surname and not as an HPI-I. The fix is to leave the last-name slot empty and move the term into the parameter right after "HPI-I", which is probably where the other identifier searches put their value. The False flag before the count of 100 really is different from the other searches, so I keep it, and I cut the comment down to that one point. GetAddress calls ArgWeb.getAddress but throws away the result and returns AddFldList. The answer is to return the service's response directly.

A test should check that the HPI-I search for a known number returns only that practitioner. It should also check that GetAddress for a given ID returns that address and not the output of GetAddressFieldList.